When a meeting member sends an image or expression from the picker, it does not appear in their own message list until the SDK's send callback comes back. Until then the sender sees no sign the image was sent. The image should appear on the right side, under the member's meeting name, as soon as it is chosen and the send is started. Text messages should keep working as they do now, and each image should appear exactly once.

Today `ImgSending` calls `TIMMsgSendImageMsg` with `o.ExpressionPath`, turns off `ExpressionSwitch`, and adds nothing to the list itself. The image is listed only by the own-message send callback. That callback deserializes the message and looks at the first element. For a `TextElem` it adds the text and clears `SendMessage`. For an `ImageElem` it builds an entry from `Image_Elem_Orig_Path` carrying the message seq and sender. So the sender's feedback for an image depends entirely on that callback arriving.

My plan is to build a `SendMessageInfo` in `ImgSending` right after the SDK call. It gets `MeetMember.meetName` as nickname, `CustomLocation.Right`, and the expression path as `TaskImage`, and I add it to `Messages`. I then drop the `ImageElem` branch from the callback, because keeping both would show each image twice. The text branch stays as it is. I'll update the callback comments so they say images are added by `ImgSending`, not by the callback.

This has costs that I want to flag rather than hide. The local entry is added whatever `m_Result` reports. It also has no `MessageSeqId` or sender GUID, so recall handling and the failure callback cannot match it. Both need a look, probably in a follow-up. If `TIMMsgSendImageMsg` throws, the add comes after the call inside the try, so no entry is listed.

Tests should check three things. Sending an image adds exactly one right-side entry whose `TaskImage` equals the chosen path. A send callback with an `ImageElem` first element adds nothing. A text callback still adds the text and clears `SendMessage`.